Tests that play the game through its scripted commands have no easy way to get an artist seated. Work tests need artist 0, and sometimes artist 1, hired exactly as a player would. That includes meeting the fame requirement and naming the work, so that gold, fame and work counts can be checked.

The Play base class starts the game and lets a test drive it through Run with text commands such as "tap X OnClick". Hiring an artist takes several of these in the right order. The test taps Cartoonist_NNN, then confirms the unlock popup (Popup_Lock_Person Unlock) for every artist except the free artist 0. Then it types a title into MainPublisher.Name_Input and taps NameOK. Artists past the first also need Main.Honor to reach GaCaData.Cartoonist_Need_honor[number]. Writing all this out in each work test would be noisy and easy to get wrong, so I'll put it in one protected helper on Play.

The helper calls Main.GetHonor for only the missing fame, and only when Honor is below the requirement. That way a test's starting fame is left alone otherwise. The cartoonist name is formatted to three digits so it matches Cartoonist_000. Title defaults to a fixed string. The work tests will then pin down tap and idle payouts, criticals, fever, and a GetDPS of 8 with artists 0 and 1 hired.